FirebaseDB carries its own hand-written singleton logic: a lazy Instance that finds or creates the object, plus an Awake that drops duplicates and keeps it alive across scene loads. SdkManager repeats the same boilerplate. I want FirebaseDB to use the project's shared singleton base instead, so that this behaviour is defined in one place rather than copied into each manager.

Today FirebaseDB is a plain MonoBehaviour with a static instance field. Its Instance getter first tries FindObjectOfType and, failing that, creates a GameObject named "FirebaseDB" and adds the component. Its private Awake destroys any second copy and marks the survivor DontDestroyOnLoad. SdkManager has almost the same code. This duplicated pattern is what I am moving out, and I am doing SdkManager in the same pass. I derive FirebaseDB from Singleton<FirebaseDB> and tag it with the Singleton attribute, passing the name "FirebaseDB" and true, which I take to mean it persists across loads. Then I delete the field, the getter and the Awake.

FirebaseDB has no work of its own in Awake, so unlike SdkManager it needs no override that calls base.Awake(). I still need to confirm that the base class exposes a static Instance with the same find-or-create behaviour, and that it destroys duplicates the same way, because callers use FirebaseDB.Instance. The user field and the writes task chain are unaffected. A test should check three things: Instance gives back the scene object when one exists, it creates a single object named "FirebaseDB" when none does, and a duplicate component gets destroyed while the first one survives a scene load.